The premium controller is hard to read because nearly every assignment and condition is wrapped in redundant casts and double parentheses. Examples are casting a field to the type it already has, writing `(int)(1)` for a literal, and `if ((x == 1))`. This noise hides what the code actually does and makes reviews slower. Neighbouring scripts are getting the same tidy-up. I want this class in plain, idiomatic C# with exactly the same runtime behaviour: same textures chosen, same saved preference values, same log message, and same call order.

Today `Awake` copies each serialized field (`_birdTextureNormal`, `_birdBodyGeom`, `_itemButtonTextureA` and the rest) into its static counterpart through an explicit cast such as `(Texture2D)` or `(GameObject)`. It then reads the stored `isPremium` value through an `(int)` cast of `PlayerPrefs.GetInt`, which already returns an int. `setTextures` picks `itemButtonTextureB` or `itemButtonTextureA` for the item button and then calls `setBirdColor`. That method reads `storeController.birdColor` and assigns the normal or premium body and wing textures. `wasSuccessfullyPurchased` and `forceAndroidPremium` are full of `(int)(1)` and doubled parentheses around a string literal.

None of this wrapping does anything. The casts repeat the type the value already has, or they widen a `Texture2D` to `Texture` for `material.mainTexture`, which C# does implicitly. The extra parentheses around `if` conditions and literals are purely visual. The need is readability, not a defect, so the rule for this edit is strict: it must not change behaviour.

I'll strip the casts and parentheses and leave the statements, their order and the comments as they are. I considered going further, for example making `isPremium` a bool, merging the duplicated wing assignments, or caching renderers. That would touch the stored preference format and other classes that read these statics, so I'm not doing it here. The sibling files (`pipeController`, `pipeTriggerController`, `localize`) are being cleaned the same way, and keeping to the same narrow scope keeps the set consistent and easy to review.

The main risk is that a cast I drop was actually doing a conversion. I need to check the declarations at the top of the class. Each static field must have the same type as its underscore source, or be a base type of it; if they differ in a narrowing direction, removing the cast stops the code compiling. `birdTextureNormal`, `birdTexturePremium` and the wing textures are probably `Texture2D`, and the item button textures are probably `Texture`. Any of these can be assigned to `mainTexture` without a cast. I also need to confirm that `storeController.birdColor` is an int; if it were a float or some other type, dropping `(int)` would break the `int activeColor` declaration. I should check too that `storeController.saveBirdColor` takes an int so the bare literal `1` binds to the same overload.

Nothing else has to change for this file. The `renderer` property use stays as it is. The comments about the missing-key default and the A/B button textures still describe the code accurately afterwards, so I'll keep them. Callers of the static methods see identical signatures.

For verification, the essential check is that the project still compiles after the edit, since a wrong type assumption shows up there. Beyond that, a test should confirm that the outcomes are unchanged. With the stored value at 0, `setTextures` should put `itemButtonTextureA` on the button; with it at 1, it should use `itemButtonTextureB`. `setBirdColor` should apply the normal body and wing textures when `birdColor` is 0 and the premium ones otherwise. `wasSuccessfullyPurchased` should still set the static to 1, persist 1 under the same key, save bird colour 1, and refresh the textures.